The intro dialogue misbehaves around its last lines. When line 6 finishes typing without a press, the scene moves straight on instead of waiting the usual drop-out time. Worse, if the interlude text is replayed while the ship animation runs, it can keep typing over line 7 or push the dialogue back to the earlier waiting state. The intro should hold line 6 for the drop-out time, let the animation own the state, and show lines 5 and 7 cleanly. The scene tests for the intro and the epilogue need to check what is actually on screen, not just which state is reached.

In TypeWriterEffect2, once ShowText6 reaches the end of fullText6 it starts SixToSeven. That coroutine waits 2.01 s and then sets nextplease to 11. So a line 6 that types out on its own skips the drop-out step that other lines get. The interlude coroutine ShowText0 is also a problem. When it reaches the last character of fullText0 it always starts ZeroToWTF, which leads to state 99. If fullText0 is being replayed while nextplease is 101, that replay can outlive the animation, type over line 7, and then throw the state back to 99.

The fix belongs in the component, so that each coroutine only acts in the states it owns. At the end of line 6 I start DropOut instead of SixToSeven. That way line 6 behaves like the other lines and drops out after dropOutTime. In ShowText0 I only start ZeroToWTF when nextplease is not 101, and SixToSeven stops ShowText0 when its wait is over. I could instead add more checks inside ShowText7 or ZeroToWTF to guard against a late replay. Stopping the replay at the one point where the animation hands over is simpler, and it also stops any characters being typed after that point.

On the test side, JobTests spells out the press sequences with fixed waits, and those sequences depend on this flow, so I have to redo the timings. I'll add a small property for the current Text contents, so the asserts read what the player sees. Then I'll check each stage. A press while the interlude is still typing should hand over to line 5, and the text should soon be a prefix of fullText5 and later equal it, with nextplease at 9. Line 6, typed out without a press, should reach 101 only after the drop-out. Pressing again should show the Animation while the state stays 101 a second later. After that, line 7 should be fully shown at 13. The existing check that the text starts with "Pilot" can use the same helper.

The edge case I care about most is a replay longer than the animation. In DialogueRules I can force that by setting fullText0 to a 40-character string. Then the state must still reach 11 on time and then 13, rather than falling back to 99. Both the intro and the other rule test start from new press sequences, which I need to recheck against the real typing delays.

The epilogue test has the same issue: its press sequence assumed a single script. I'll have it stop once line 3 has typed out and assert that fullText3 of TypeWriterEffectEpilogue is what the Text shows. Only after that check should one press bring up the Portal.